When a subscribe or unsubscribe confirmation reaches the events page twice, it goes wrong. A repeated subscribe adds the member to the event a second time, and a repeated unsubscribe fails on the server. Either repeat should leave the participant list correct. The tests should also catch any server error from a callback instead of reading the failure as panel content.

The test browser's Callback posts the form with __CALLBACKID and __CALLBACKPARAM. It takes everything after the first '|' in the reply as the panel's new content. When the server fails during a callback, the reply probably starts with "e". Callback currently slices that reply like any other, so a test would assert against an error message and could fail for an unclear reason, or pass by accident. I want a reply starting with "e" to throw InvalidOperationException that carries the whole reply. A broken callback then surfaces as the server's error.

This matters because the page is being fixed in the same change. The confirmed-subscribe branch will check FindParticipant before it saves, and the unsubscribe branch will use a null-conditional Delete. The new tests repeat both confirmations. They need to fail loudly if the server still errors, and not quietly pass on an error string. The tests should check that there is a single "Bishop" in the row after a second subscribe, and that the row is unchanged after a second unsubscribe.